When sending an email fails, the mail message and any attached file are left open until the garbage collector reclaims them. The attachment file can stay locked after a failed send. The message and its file handle should be released whether or not the send succeeds.

Right now the method throws early if the To address is missing. Otherwise it builds a MailMessage from From, strTo, strSubject and strBody, and attaches strAttachmentPath only when File.Exists says the file is there. It then calls objSmtp.Send. objEmail.Dispose() sits after the send, so it runs only on success. If Send throws, control jumps to the catch and the message is never disposed, so an attached file's handle stays open until it is collected.

I could wrap the body in try/finally, but a using declaration on objEmail is shorter. Its scope is the enclosing try block, so it disposes when that block exits, including on the exception path before the catch runs. The explicit Dispose after the send can stay, since disposing a MailMessage twice is probably harmless, and I'll reword the comment above it. The same using-declaration pattern goes on the dialogs in the file-picker control. The project's language version must allow using declarations, which still needs a look. A test should make Send fail with an attachment set, then check that the attachment file can be opened for writing or deleted right afterwards.